Two problems in the Outlook service. Opening an encrypted email body from a live link can sometimes hang: the decode may finish before anything is listening for its completion, so the request never gets an answer. Separately, the create-link and modify-link handlers throw when they receive a path list that was never prepared, or whose link is not in the cache. The exception escapes before the login check and the reply, so the caller gets no response. Both should end with a normal reply. Core errors from the decode should still reach the caller rather than being silently dropped.

In the body-from-link path, the code calls DecodeEncryptedEmailBodyFromLinkAsync first. Only after that does it build the TransferGroupState handler that completes bodyDecodeCompletionSource. So the decode is already running before the handler exists. If the Done event for that group arrives in that window, it is missed, and awaiting the completion source blocks for good. I want the handler in place before the decode starts, so the group id can no longer be captured up front. I'll keep bodyDecodeGroupId as a nullable local that starts as null. The handler returns early while it is null, and compares wrapper.Id against it once it is set. The decode call then moves inside the try, ahead of the await. A Done event that lands between the call starting and the assignment would still be ignored, so the ordering of event delivery against the awaited result probably needs a look.

Moving the call into the try changes how its exceptions are handled. Today a failure from the decode call is outside the try and propagates. The bare catch only swallows failures while waiting on the result. I don't want the move to start hiding core failures, so I'll filter the catch to let CoreException through and keep swallowing everything else. One side effect is that a CoreException raised while awaiting the completion source now propagates too, where before it was dropped.

In the two link handlers, shellRequestRelPathsAndIds2[createRequest.FsPaths] throws KeyNotFoundException for an unprepared list. In the modify handler, _coreService.Cache.LiveLinks[linkId] can throw as well. Both throws happen before the login check, so no reply is sent. I'll switch both lookups to TryGetValue. When the prepared id is missing, linkState becomes null, and the existing "if (linkState != null)" branch already handles that. Adding a contains-key guard that returns early was an option, but it would skip the login check and the reply, which is exactly the behaviour I'm removing. The pipe-side ModifyLinkAsync has the same indexer pattern. It needs a nullable linkState, a null-tolerant SetCommonLiveLinkMetricValues call, and the "type" metric set only when a state exists. Its doc comment should say so.

Tests should cover four cases. A Done event fired synchronously during the decode call must not leave the request hanging. A CoreException from the decode must reach the caller, while other exceptions still return the initial response. Create and modify with an unprepared path list, or an uncached link id, must still run the login check and reply. The LinkModified metric must still be logged, without "type", when no cached state exists.